In the scale branch of the CAD section handling, the two values parsed from the scale textbox carry the generic names value1 and value2. That hides which number is the master-unit part and which is the paper-unit part. They need meaningful names so readers don't swap them when building the PrintScale. Behaviour must not change.

In case 4, the scale textbox text goes through CadProvider.IsScale, which fills two doubles through out parameters. If either is negative, the scale is dropped. Zero is still accepted. Otherwise both go into a new PrintScale in that order. The names value1 and value2 say nothing about meaning, so a reader has to look up IsScale or PrintScale to know what each number stands for. Renaming them to masterUnits and paperUnits puts the meaning at the call site. I am assuming IsScale yields master units first and paper units second, which fits the order PrintScale's constructor takes, but I should still confirm that in IsScale's declaration.

This is a pure rename. The >= 0 checks, the treatment of zero, and the argument order to PrintScale all stay exactly as they are. The related clean-ups elsewhere follow the same goal of clearer names, but they do not depend on this one. Since nothing changes at runtime, existing behaviour tests are enough. It is still worth checking that a scale such as one with a negative part still leaves cadSection.Scale unchanged, and that a valid pair still produces the same PrintScale.